In the SDSConfigurationDC parm methods, the forwarding calls into the chain-of-command helper use opaque names like lxv, lxw and lxx. A reader cannot tell which method each one chains. These calls should use descriptive names tied to their parm methods so the wrappers are easier to follow and maintain.

Right now parmProf_WorkflowHistory, parmNotification and parmRemoteWork each get a per-method stack from esm, push onto it, and then call SDSConfigurationDCCoCHelper.lxv, lxw or lxx with this, the argument and e. Nothing in those names links the helper to the method it serves, so checking that each wrapper calls the right entry is guesswork. I am renaming the callees to parmProf_WorkflowHistoryChain, parmNotificationChain and parmRemoteWorkChain, which matches the <parm>Chain pattern used for the TeamsAttendanceStatus and VisaRequest calls. Only the call target changes. The arguments, the push, and the finally block stay as they are. I am leaving esm and esn under their current names here, since another file is moving toward those short forms.

The helper class must declare methods with exactly these new names and the same signatures, or the build will fail. I still need to check that it does. Any other callers of lxv, lxw and lxx also need a look. A test should confirm that each parm method still reaches its own chain, returns that chain's result, and pops its stack afterward.